In the league participants grid, the local variable that holds the index into the edit wrestler list is called `secondWrestler`. That name suggests a second participant, which is misleading. It should be renamed to say what it holds, so readers don't misread the lookup. The behaviour must stay exactly the same.

When a participant ID is not a default wrestler, the code subtracts 10000 from the ID and uses the result to index `Program.CurrentSaveData.EditWrestlers`. That gives the display name. The result is stored in `secondWrestler`, but it is not a second wrestler at all. It is a position in the edit wrestler list. The tournament participants code does the same lookup with the offset written as 0x2710, and it uses an equally unclear name, `priorityindex`. The same kind of loose naming shows up in the referee dialog and the group deletion code.

I'll rename the variable to `editWrestlerIndex` and use the same name in the tournament grid, so both lookups read the same way. I'm not pulling the offset out into a shared helper here. This is meant to be a rename only. The 10000 offset, the string format and the branch condition stay as they are. No test is needed beyond checking that the build passes and the names shown in the grid are unchanged.